Aif255SimpleArb still names its base class and the Bind parameter type through Agilent.Physics, while the newer HADS hardware classes use the plain LogicalMeasHW and HardwareManager names. It should refer to them the same way, so every board class depends on one consistent set of base types.

Today Aif255SimpleArb derives from Agilent.Physics.LogicalMeasHW and overrides Bind with an Agilent.Physics.HardwareManager parameter. The new classes in namespace HADS, such as Aif255Diagnostics and AlignmentSequenceGenerator, write LogicalMeasHW and HardwareManager unqualified. If those simple names resolve to different types inside HADS, the override signature would no longer match, and the board classes would split across two base hierarchies. So I drop the Agilent.Physics qualifier from both names and leave the class and the Bind body as they are. I will still check which declaration the unqualified names resolve to, because that decides whether anything else has to follow.

I prefer this over adding an alias, because the other classes already use the bare names. The override of Bind has to keep the exact parameter type of the base method. Any other file that still qualifies these types with Agilent.Physics needs the same look. A test should confirm that Aif255SimpleArb is a LogicalMeasHW of the same type as the new classes, and that Bind still binds all its latches.